Two things need fixing. With posterior cleanup enabled (for example, with date restoring for unchanged content), stale generated files that a new ordered file replaces must be removed even when no separate output copy is configured. Today they can stay behind. Also, a bare ":r" directive with nothing after it must fail with the usual "Incorrect \":r\"-directive." error.

Right now `CleanGeneratedPosterior` is called only at the end of the branch that writes a second output (the one that then marks `outputFilePath` read-only via `HFile.SetReadonlyAttribute`). The main completion path, which calls `CompleteOutputEx` and then goes on to `Program.OutputFolderPath`, never runs the cleanup. So with `WithPosteriorCleanup()` true and no explicit copy, old files such as a same-heading `A005.z.sql` stay in the generated folder. I'll move the call so it runs right after the first `CompleteOutputEx`, when all generated files have been written and their Generated flags are final. I'll drop the call from the copy branch so cleanup runs once per run, not twice. I should confirm that nothing between those two points writes generated files.

In the ":r" parser, `i2` can be negative when no separator is found. Then `Substring(i2 + 1)` keeps the whole text instead of giving an empty argument. I'll treat `i2 < 0` as an empty argument, so the `len == 0` check reaches `LError`. Tests should run the ordered-replacement case with `RestoreDateIfSameContent` set to 0 and to 1, and check that a bare ":r" exits with code 1 and the expected message.